The date/time editing elements keep their state bits in two separate mask groups with unclear names: one group for rlc in this file and the popup code, and another for usz in the field code. Nothing in these names says which bit each mask tests. The same kind of flag, such as the "text reset for this entry" bit, is reached through different constants in different files. That makes the set/clear logic hard to follow and easy to get wrong. I want one shared set of masks, named by bit position, used everywhere, with no change in behaviour.

In the key handler here, rag.rlc carries an entry flag that is tested through Rrf.rre. When the flag is clear, XOR with the mask sets it, & 255 keeps the low byte, and the field text in rkt[rag.rlg].rnt is replaced, so the next keystroke starts a fresh value. When Enter (13), left (37), right (39) or Tab (9) arrives, the flag is checked and XORed again, which clears it. The usz code does the same dance with Uyc.uyb. Because there are two groups of oddly named constants, I cannot tell at a glance that the two handlers use the same bit.

I am pointing every use at a single shared mask set named by bit position rather than renaming each group separately. A separate rename would still leave two parallel groups. Across the files the mapping is: rre and uyb to bit 0, rrg and uyd to bit 1, uyf to bit 3, rrj and uyg to bit 4, rrk and uyh to bit 5. The one risk is a value mismatch. If any old constant does not equal its new mask, the XOR toggles go wrong, because they rely on knowing the bit is clear or set before flipping it. So I need to check each old definition. The comment here gives rre as 0x04 in its example, which does not obviously fit a bit-0 mask, so that needs a careful look before I trust the mapping. Comments that still name rre, uyb, uyg, uyh or rrg by the old names need updating, and the old mask groups probably need removing once nothing references them.

A test should cover one entry cycle. The first key resets the text and sets the bit. A second typed key leaves the text alone. Enter, an arrow key or Tab clears the bit. rlc stays within 0..255 and keeps all its other bits.